When a team is removed from an agent, or a team's queues change, the queue ids stay registered. Another team in the same agent then cannot take those queues. Removed queues should be freed so they can be reassigned, and agent-level and team-level bookkeeping should stay consistent.

There are two removal paths. In the first, a child keyed by removedKey is torn down. Its Remove is called with counterImpactDelegate, and then the dictionary entry is dropped. Nothing clears its queue ids out of m_Queues, so they stay claimed. In the second path, a queue that changed is dropped from Children, but the existing comment says outright that its id is not taken out of m_Parent.Queues. That is why another team cannot pick it up later. The fix is to release the ids at the point where the child is discarded. In the team-removal path, I go through every key in Children[removedKey].Children and remove it from m_Queues. In the queue path, I remove removedKey from m_Parent.Queues. In both paths this happens before the child's Remove and before the dictionary drop, so the existing ordering around the delegate stays the same.

The first loop reads Children[removedKey].Children.Keys while it mutates m_Queues, which is a different collection, so enumeration stays valid. I'll rewrite the misleading comment to match the new behaviour. I also need to check that Queues is a collection whose Remove handles a missing id without throwing. A test should remove a team, or change a team's queues, and then assign the freed queue id to another team in the same agent. It should also check that the parent's queue list no longer holds the id.